Two local variables in the button handler have misleading names. The value put into each upload file name is an integer EntityTypeId taken from the configured sync layers, but it is called `layerGuid`. That suggests a GUID and could lead someone to change the name format wrongly. In `GetMACAddress`, the variable holding the single address that gets returned is called `macAddresses`, which is plural. Please rename both so they say what they hold. Behaviour must not change: the generated file names and the returned MAC address stay exactly the same.

When the file name is built, the code filters `layersConfiguredForSync` by a case-insensitive match on `LayerName` and selects `EntityTypeId`. It takes `FirstOrDefault`, so the value is an int that defaults to 0 when nothing matches. The comment above it already says this. The name `layerGuid` conflicts with both the type and the comment. Renaming it to `entityTypeId` matches the property it comes from and the "entity type id" part of the name format comment. The only other place it is used is the interpolated `fileName` string, so that reference changes too. The string keeps the same order and the same separators.

In `GetMACAddress`, the LINQ chain ends in `FirstOrDefault` over the physical addresses of interfaces that are up. It yields one string, or null if no interface is up. The variable is set to `string.Empty` first, assigned inside the try, and returned at the end. Calling it `macAddress` matches the method name and the doc comment "The MAC address." I only rename it. The null case when no interface is up and the choice of first interface, which the existing comment already covers, are outside this task.

Both variables are locals, so no callers or other files are affected. I still want a quick search for any leftover references, for example in comments. Since the rename is purely cosmetic, a test would only need to confirm that file names still follow the format in the comment. The entity type id segment should still be 0 for an unconfigured layer. `GetMACAddress` should still return the same value as before.